Several module tests hard-code numbers that the code could supply for itself. One is the offset where the field-marker presets begin. Another is the agent id that should be past the end of the agent table. A third is a test name that refers to "joined" structs. When struct layouts or the agent table change, these tests give wrong results or fail for the wrong reason. They should derive what they check from the actual types and data.

The FieldMarkerModule test asserts that Presets[0] sits at the module address plus the literal 0x40. What it really means is that the presets follow the UserFileEvent header. So I'll compare against sizeof(UserFileEvent). Then the test follows the layout, and it still checks that the presets come straight after the base. I'm also assuming the module embeds UserFileEvent first; that needs a quick look at the struct.

The agent test expects IndexOutOfRangeException at (AgentId)8. That only says "past the end" if the table happens to have eight slots. Using AgentModule.Instance()->AgentsSpan.Length is the first index that really is past the end, whatever the table holds. The empty-slot assertion on AgentSubmersibleExploration stays as it is. Last, I'll rename JoinedExcelModuleInterface_KeepsItsSize to ExcelModuleInterface_HasItsDeclaredSize and keep its 0x8 check. This matches the other test files, which also move away from "Joined" naming and literal offsets toward sizeof and shared helpers.